Saving a radial gauge style template and loading it back loses the needle's basic settings. The knob radius and knob border width survive the round trip. Visibility, length, width, starting length and border width do not: they are never written and never read back. A radial template should keep its whole needle, knob included, so that a reloaded gauge looks the same as the one that was saved.

Today the base SGaugeNeedleStyle.ToXml opens a Needle element, writes Visible, StartingLength, the sizes and BorderWidth, then closes it. SGaugeRadialNeedleStyle overrides ToXml and opens its own Needle element with only KnobRadius and KnobBorderWidth. Its comment even says the base attributes such as Length and Width do not appear. Its FromXml reads only the two knob values and never calls the base. So a radial needle's base values are lost on save and on load.

I could call base.ToXml from the override, but the base writes the end tag, which would leave the knob attributes outside the element. Instead I'll move the attribute writing into a protected helper, WriteNeedleAttributes. The base ToXml wraps it in the start and end tags, and the radial override calls it inside its own element before the knob attributes. That keeps one Needle element. On load, the radial FromXml calls base.FromXml first. It probably finds the same Needle node through the descendant-or-self query, which is worth checking. Color and BorderColor stay unwritten, as before.

The round-trip test should give the needle non-default Visible, Length, Width, StartingLength and BorderWidth values alongside the knob values. It should assert that they come back after loading, and that saving again produces an identical file.